The screen printer works out a control's caption in two places: once when it prints a control's caption, and once when it decides whether a child label should be skipped as that caption. Both copy the same "first child label" lookup. If one copy is edited and the other is not, captions get printed twice or go missing from the screen dump. The rule should live in one place.

Right now Caption takes the first Text in the object's children whose gameObject is not the object itself. The skip check, for a parent that has a Button, Toggle or DraggableCard, repeats that lookup on parent.gameObject and compares the result with go. The two copies agree today. They only stay in step by hand, though. Tightening one copy, for example to skip disabled labels, would leave the other behind. A label would then show both as its parent's caption and as its own line, or as neither.

I'll move the lookup into one small helper that returns the Text, not a string. Caption needs its text, and the skip check needs its gameObject. Returning a string would push the skip check back to its own query. The null cases stay as they are: no label gives an empty caption, and `?.` gives false in the skip check. The wider cleanup in the other files is separate. A test should check that a button's label appears once, as its caption, and not as its own line.